The log panel misbehaves in a few ways. When the user has clicked or selected text in the box, new log entries can come out in the wrong color or weight, or the formatting lands on the user's selection instead of the new text. With long lines that wrap, the view loses track of whether it is at the bottom, so auto-scroll stops or jumps at the wrong time. After the log view is disposed while its box is still alive, the box must not keep using the log view's fonts or timer, and late updates must not write into it.

WritePlain and WriteColored set SelectionColor and SelectionFont and then call AppendText. Those properties act on the current selection. If the user has clicked somewhere or selected a range, the formatting is applied there, and the appended text gets whatever style the end of the text already has. I will collapse the selection to TextLength before setting the formatting, so the style always applies at the insertion point. In IsAtBottom, GetFirstVisibleLine counts displayed lines, wrapped ones included, but totalLines comes from _rtb.Lines.Length, which counts logical lines. With wrapping the two do not match, and the bottom check goes wrong. I will take the total from GetLineFromCharIndex(TextLength) + 1 so both numbers count the same kind of line, and keep the one line of slack for the trailing newline.

Dispose stops and disposes _userScrollTimer but leaves the field set. The box's scroll handlers stay attached, and they could still reach the disposed timer. Nulling the field makes those handlers, which probably use a null-conditional call, do nothing. Unhooking every scroll handler would also work, but nulling the field is smaller. The fonts belong to this class and are disposed here. The box probably still uses _regularFont as its own Font, so a box that lives on would draw with a disposed font. If the box is not already disposed, I set its Font back to null so it falls back to its inherited font. Render only checks _rtb.IsDisposed, so a queued render after Dispose would write with the disposed fonts. It will also return when _disposed is set.

Tests should check these cases. With a selection placed mid-text, a colored append must color only the new text. With a narrow box and long wrapped lines, being scrolled to the end must count as at the bottom. After Dispose on a live box, the box's Font must not be a disposed instance, and Render must leave the text unchanged.